In the AiController partial class, two unrelated private helpers share the unclear overload name Ave. One places a spoken decision item, the other adds a trimmed area name. Readers of the decision-building code cannot tell what each call does. Each helper should get a name that says its purpose, with behaviour unchanged.

Today AiController has two static overloads called Ave. The one taking an item, a find string, the item list and the spoken text just forwards to AddSpokenItem. The one taking a name and a HashSet forwards to AddTrimmed. Overloading hides what each does, and in the decision-building code a line like Ave("runway " + rwy, null, ...) says nothing about placing an item where the spoken text mentions it. I'm giving them separate descriptive names, PlaceItem and AddAreaName, instead of another shared overload name, because their jobs have nothing in common. Overload resolution now falls away, so each call site names its intent.

Behaviour stays the same. Only the names change, and the null-forgiving forwarding stays as it is. Every caller has to be updated. That includes the taxi, runway, altitude, QNH, squawk, frequency and clearance calls in the other partial file. The comment there that mentions "the Ave calls" also needs updating. The callers of the area-name overload probably live elsewhere and still need a look. No new test is needed beyond the existing decision tests still compiling and passing.